The QuestDB class uses throwaway names like `temp` and `ret` for locals whose meaning isn't obvious. This makes the group-quest helpers and the add/update paths slower to read than they should be. I want these locals renamed after what they actually hold, and single-use flags that only feed an `if` folded away. Behaviour must stay exactly the same. This is purely a readability cleanup so later changes to quest handling are easier to review.

Several QuestDB members use generic local names. The getter that returns the first incomplete group quest stores `GroupQuests` in `temp` and scans it for the first entry whose `Status` is not `QuestData2.QUEST_COMPLETE`. `IsGroupQuestsComplete` ANDs a `ret` bool across every quest in a `ForEach` delegate. `GroupQuestCompleteCount` increments an int `ret` for each completed quest. The add and update paths each assign the result of `Decode(hashOrgData, updateTime)` to `bool ret` and then test it once. None of these names say what the value means.

I'll rename them to `groupQuests`, `allComplete` and `completeCount`. In the two decode sites, the flag is read only once, so I'll move the `Decode` call straight into the `if`. Order of evaluation doesn't change: `Decode` is still called exactly once, before the branch.

I'm tempted to swap the `ForEach` delegates for `All`/`Count` LINQ calls or early-exit loops, but I'm holding back. An early exit in `IsGroupQuestsComplete` would stop evaluating `GroupQuests` entries partway, and that is a behavioural difference. I also don't know whether LINQ is welcome in this codebase. The getter still reads `GroupQuests` once into a local, which keeps the single evaluation.

Nothing outside the file should need to change, since only locals are touched. Existing tests should keep passing unchanged. If coverage is thin, a test should pin the following:
- an empty group yields true and zero
- a mixed group returns the first incomplete quest and the right count
- a failed decode still returns false without publishing updates